In the bitmap scaling helpers, the scaled result lives in a one-letter local named `t`. Readers have to work out what it holds, and it can be confused with the `trans` transform group beside it. It should get a descriptive name, with no change in behaviour. This fits the wider cleanup of cryptic single-letter locals across the codebase.

Both scaling paths do the same thing. One computes the scale from `bmp.Width`/`bmp.PixelWidth`, the other from an explicit `width`/`height` against the pixel size. Each builds a transform group `trans`, wraps the source in a `TransformedBitmap`, freezes it and hands it back. The first assigns it to `output`; the second returns it directly. The local holding that frozen bitmap is called `t`, which says nothing and sits awkwardly next to `trans`. I'm renaming it `scaled`, since that says what the value is. A type-based name like `transformed` would echo `trans` again.

This is a pure rename inside each block, so there is no new edge case to think about. The scale factors, the `Freeze` call and the returned object all stay the same. Other files get the same treatment in this pass (`c`, `p`, `f`, `d`, `token`), so I'll keep the naming style consistent with those. No new test is needed. Existing tests of the scaled pixel size and frozen state should pass unchanged.